When the app runs with a larger font or DPI scaling, the pages hosted in the main window can grow larger than the page area and the window. They then get clipped, and their controls are cut off or out of reach. The window should size itself so that every page is fully visible.

Right now the loop builds each page form, sets TopLevel to false, places it at (0,0) and adds it to panelPage. It also creates a navigation button for each page. panelPage keeps whatever size the designer gave it, and so does the form. A page that scales up with its font can therefore be larger than the panel, and part of it is clipped. I will make panelPage grow to the largest page width and the largest page height, taking each maximum on its own axis. I never shrink the panel, so the designer size stays the floor. After the loop, I set the form's ClientSize to panelPage's Right and Bottom so the window covers the panel.

Using the panel's far edges assumes the buttons sit to the left of the panel or above it. That needs a check. Anchoring or docking on panelPage could also fight the explicit sizing, so that is worth a look too. A test should load a page that is taller and wider than the panel and check that the panel and the client area both contain it.